The asset add, borrow and return methods are hard to read. Local variable names are cryptic or misleading (astCoen, dictF, maxId1, RetCode, selectSql, a SysLogInterface named e). Each loop copies its loop variable into a second variable just to rename it. In the borrow method, the values read from ASM_A1_100 and ASM_A1_110 have names and comments that call them a company and a department. I want these methods cleaned up so the names say what each value holds and the comments match the columns. The generated SQL, the ID and code assignment, and the results returned must not change.

EamAddnewAsset builds one INSERT per asset into ASM_A1. It takes a starting ID from GetMaxId and increments maxId for each row. A second counter, maxId1, starts at the same value. A second pass walks the list again and, for any asset with an empty assetCode, asks CommonCodeInterface for code "052005" keyed on that counter. It then updates the row or deletes it on failure. The counter has an opaque name (maxId1), and so does the code object (astCoen). Both loops declare astT and then assign it to ast "to rename the variable", as the comment says. I can simply name the loop variable ast. Neither loop reassigns it, and the only writes are to its properties, so the reference is the same object either way.

In that second pass a SysLogInterface is held in a variable named e, and a few lines later the catch clause also names its exception e. The scopes are siblings, so this compiles, but it reads as if the exception were being used. I'll call the logger logInterface. The system-field pair from GetSysFieldSQL is named selectSql, yet it supplies extra column names and values for an INSERT, not a select. sysFieldSql describes it better, and index 0 still goes into the column list and index 1 into the values. maxId1 becomes nextAssetId, since it tracks the row whose code is being assigned. It must keep starting at the original maxId and advance once per asset, including assets that already have a code. Otherwise the IDs passed to CreateCode, UpdateAssetCode and DeleteAsset drift off their rows.

In the borrow method, the loop reads ASM_A1_100 and ASM_A1_110 for each asset into sOrganId and sDeptId. It writes them to ASM_R3_40 and ASM_R3_50, with comments saying lending company and lending department. Elsewhere in this file, the asset-log code calls the related values useDept and useUser. I read ASM_A1_100 as the using department and ASM_A1_110 as the using user, though I'd like to confirm the column meanings against the schema. So the names become useDeptId and useUserId, and the comments become lending department and lending person. The values and the column order stay exactly as they are. This only corrects labels that misdescribe the data. sLengthAst becomes assetCount.

The smaller fixes are dictF to dictInterface in the log-assembly code, and RetCode to retCode in the return method, matching the camelCase of the other locals there. I'm keeping each rename inside its method. These are all locals, so nothing outside the file can depend on them. I'm not touching the SQL text, the escaping, the early returns, or the result codes ("-1", "-990", maxId). Restructuring the string building or the ID handling would be a separate, riskier change, and this one should carry no behaviour change.

The edge cases to watch are the ones where a rename could capture something by accident. ast must not clash with another variable in either loop. logInterface must not collide with anything in the enclosing try. The catch clause keeps e, because result.ResultMsg = e.Message still refers to the exception. nextAssetId++ must stay at the end of the foreach body, outside the empty-code branch.

A test should confirm that adding several assets still produces sequential ASM_A1_10 values starting from GetMaxId. Assets with an empty code should get a code tied to their own row ID, and a failed code lookup should delete that same row. For borrowing, the ASM_R3 rows should still carry ASM_A1_100 in ASM_R3_40 and ASM_A1_110 in ASM_R3_50. The return record should still store the "052012" code as its document number.